When starting a capture, if the chosen file already exists, an overwrite prompt asks whether to append, overwrite or cancel. While that prompt is open, incoming readings can already be written into the existing file, because the capture is treated as active as soon as the file is picked. Choosing Cancel then leaves stray lines in a file the user meant to abandon, and choosing No can mix readings with the recreated file. Readings should go to the capture file only after the user has answered the prompt, and never if they cancel.

Right now, once SaveFileDialog1 returns OK, CaptureFilename is set from the chosen path at once, before the existence check and before the YesNoCancel MessageBox. The comment explains why: WriteToCaptureFile needs the name in order to write the "DATE,TIME,X,Y,Z" header. But a non-empty CaptureFilename is probably what the reading path uses to decide whether to log. MessageBox.Show pumps messages, so while it is open, incoming data can still be handled and appended to the existing file. Cancel clears the name afterwards, but by then lines may already have been written.

I'll keep setting CaptureDirectory right away, since remembering the folder even after Cancel is wanted. CaptureFilename gets set per branch instead. For Yes it is set with no header, which keeps append behaviour. For No it is set after the delete attempt and just before the header write, so the header is still the first line of the recreated file. When the file doesn't exist it is set just before the header write. Cancel keeps clearing it and exiting. I'm not moving the header write into a helper that takes the path explicitly, because WriteToCaptureFile depends on CaptureFilename, and setting it right before the call is the smallest change. The old comment needs rewording to match.

One edge case: the delete in the No branch swallows exceptions. If it fails, we still set the name and write a header into the old content, which is the same as today. A test should pin down that with a capture file present and readings arriving, nothing is written while the prompt is up, that Cancel leaves the file byte-for-byte unchanged, and that No produces a file that starts with the header line.